The MDX editor's IntelliPrompt member list inserts misspelled text for two entries. Choosing "CELL PROPERTIES" inserts a property list that includes "FORMATED_VALUE" instead of FORMATTED_VALUE. The ToggleDrillState function is listed and inserted as "ToggleDrillDtate". Both produce invalid MDX, so users have to find and fix the typo by hand after accepting the completion. The completion list should show, and the editor should insert, the correct spellings: FORMATTED_VALUE in the CELL PROPERTIES template, and ToggleDrillState as both the displayed name and the inserted function name.

The editor fills its IntelliPrompt member list with a long run of IntelliPromptMemberListItem entries. Each one takes a display name, an image index, a description resource, and optionally the text to insert plus a template of parameter placeholders. Two of these carry typos that end up in the user's query. The CELL PROPERTIES entry has a template string that spells one property as "FORMATED_VALUE". The ToggleDrillState entry uses "ToggleDrillDtate" both as its display name and as its insertion text. Accepting either completion writes MDX that the server probably won't recognise.

The fix is to correct the literal strings only. In the CELL PROPERTIES template I change the second segment to FORMATTED_VALUE and leave the "|" and "||" placeholder markers and comma placement exactly as they are, so the tab-stop layout stays the same. The comment above that entry says the template's spelling is independent of the separate FORMATTED_VALUE entry, so I shouldn't assume fixing one fixes the other. Only the template needs it. For ToggleDrillState, the comment says the name string is inserted as written, so the display name and the insert text have to change together. Otherwise the list would show one spelling and insert another.

The description resource key, Language.WINCTRL_MdxEdtrCtrl_ToggleDrillDtateDes, carries the same typo. I could rename it, but that would mean touching the resource files and the generated Language class, and nothing else changes alongside this. The key is an internal identifier that users never see, so I leave it alone. The resource text it points to might mention the misspelled name too. That still needs a look, but it's a separate concern.

The member list is probably sorted or searched by display name. "ToggleDrillState" still sorts among the T entries next to "TopCount", so ordering shouldn't change in any way that matters. Users who learned to type "ToggleDrillD" to filter will now need "ToggleDrillS", which is the point. It's also worth a quick search elsewhere in the project for other literal uses of "ToggleDrillDtate" or "FORMATED_VALUE", for example in syntax highlighting keyword lists. That would keep colouring and completion consistent.

A test should build the member list and assert two things. There should be an item whose display and insert text are both "ToggleDrillState", and no item containing "ToggleDrillDtate". The CELL PROPERTIES item's template should contain "FORMATTED_VALUE" and not "FORMATED_VALUE". It should also check that the template's placeholder structure is unchanged apart from that word.